When writing a mute to the instrument fails, the connection dialog opens. If the user leaves it with the flow's own abort control instead of Cancel, nothing is written, yet the mute button stays on. The button should show what the instrument really holds whenever the dialog closes without writing. It should stay on only when a retry writes the mute.

After the dialog closes, the handler in PrefittingCommandHandlers resets `_unwrittenMute` only when `presenter.DialogResult == Tokens.BTN_CANCEL`. The abort button inside the embedded CommonFlowStateInfo probably closes the dialog with some other result, so that path skips the reset and the mute toggle claims a state the instrument never got. I could add the abort's result to the check. But that is one more token to track, and any later exit would repeat the bug. The real question is whether the write happened. So I key the reset on `Session.Connection.Data.Status != "Written"`, which covers Cancel, abort and any other close without a write, while a successful Retry still keeps the button checked. The comment on `_unwrittenMute` needs the same wording change.

In the GUI test, I add a dialog handler between the Cancel and Retry handlers. It finds CommonFlowStateInfo through `Controls.Find` and clicks "abort". Then I assert the third dialog shows and `mute.Checked` is false, probably with the instrument still reporting nothing muted. The Retry case becomes the fourth dialog and must still end with `>1<` muted on the right.